Generating an RSA or EC key pair on a token can tag the wrong objects when something else on the card already has the same label. The code finds the new keys afterwards by searching on the label, so an older key, a leftover from an earlier attempt, or a certificate sharing that label can be taken as the new public or private key. The wrong object then gets the identifier, or the identifier is computed from the wrong key. The identifier should always come from, and be written to, exactly the two keys that were just created, whatever else is on the token.

Both generation paths work the same way today. They call Pkcs11.C_GenerateKeyPair with the public and private templates and ignore what it returns. Then they go looking for the keys. The RSA path searches with objeAra using only the label attribute (3L). It treats the first handle as the public key and reads attribute 288 from it to compute the digest. Elsewhere in the method it probably uses the second handle as the private key. The EC path first searches on label plus class 2 to find the public key and reads the encoded point (385L). It then runs a second label-only search and writes the thumbprint as attribute 258 onto whichever two handles come back first.

The cause is that a label is not unique on a token. The existing comment already says so: another object with the same label can shift or break the pairing. A label-only search makes no promise about how many objects match or in what order they come back. An earlier key pair generated under the same label would land in the result set, and so would a certificate. The EC class filter helps only the public-key lookup. Its second search has the same weakness, so the identifier can end up on an unrelated object while one of the new keys is left without it.

The generate call already knows which objects it created, so I want to use its result directly. I'm relying on the wrapper's C_GenerateKeyPair returning a long array with the public key handle first and the private key handle second. That is the usual PKCS#11 wrapper contract, but I'll confirm the signature before depending on it. Tightening the search instead, for example by adding class filters to each lookup or deleting same-label objects first, would still depend on the token's search order or would destroy user data. Reusing the handles avoids searching altogether. In the RSA path I keep the variable name numArray1, so the later reads and writes on numArray1[0] and numArray1[1] keep working unchanged. In the EC path, the point is read from numArray1[0] and the thumbprint is written to numArray1[0] and numArray1[1], instead of to the results of a second search.

Some cases need care. If a previous failed attempt left a half-created key with the same label, it must now be left alone, and the new pair must still be tagged correctly. If the label is empty or shared with a certificate, the result should not change either. The DER unwrapping of the EC point and the digest over its inner bytes stay as they are. Only the handle the point is read from changes. Because the attribute-read and set-attribute calls keep their order, errors surface the same way as before.

Once both paths stop searching, I need to check whether objeAra still has other callers in this class. If it has none, it may be worth removing later, but I'll leave it alone for now. The comments describing the label search need rewording to state the handle order instead.

A test should create an object with the same label before generating a pair, for both RSA and EC. After generation, the two new keys should carry attribute 258 equal to the digest of their own modulus or point, and the pre-existing object should keep its original identifier.